When a node is opened through cases 2 and 3 of this method, the result is always reported as a success, even when the shell fails to launch the target or the verb is not supported. The method should report failure when the launch actually fails, so callers can react correctly.

Right now cases 2 and 3 call ValleTra.WinShell.ShellAPIs.ShellExecute after Data.Update(true) succeeds, throw away its return value, set bUpdated, and set bn to true. ShellExecute reports success only with a value greater than 32. Smaller values are error codes such as file not found or no association. So a failed launch gets reported to the caller as if it worked.

I'll cast the returned handle to int, store it in n, and set bn to n>32 in both branches. That follows the documented ShellExecute success rule. Switching to ShellExecuteEx would be heavier than this needs. bUpdated stays true in both cases, because the data update itself succeeded whatever happens with the launch. I still need to check that n is declared in scope as an int and that nothing else in the method reads it in a way this would disturb. A test should pin down that a nonexistent path gives a false result while a valid file still gives true.